GeoTIFF surfaces (.tif or .tiff files) cannot be chosen when importing a surface, because the file picker only offers the text and grid formats it lists today. Users with raster elevation data need to be able to select these files directly, without converting them first.

The utility keeps one static extension array per import category, and the surface picker filters on SurfaceExtensions, which currently holds "xyz", "txt", "dat", "zmap", "grd" and "json". A .tif file never shows up in the dialog, so the user cannot reach whatever parser handles it. The smallest change is to add "tif" and "tiff" to that array, since both spellings occur in practice. I am not adding them to ImageExtensions, because that category is for picture files and a raster there would be treated as a plain image, not a surface. I still need to check that the surface loader can actually read TIFF input, or the user will get past the picker and then hit a failure.

Alongside this, the import modal will read its TMP_Text and Image children with includeInactive set to true. The pages are themed and validated while the modal is closed, so the lookup could probably miss inactive children and come back null. A test should check that the surface filter accepts both .tif and .tiff, and that tab styling still works on an inactive modal.